Two problems with usable buildings. Clicking a display while holding an item the display has no entry for throws an exception instead of handing the item back. Separately, a refinery loses its usefulness after a save and load. It keeps its fuel count, but it comes back in a state where it will not take corn. That means players who fuelled a refinery before saving find it dead afterwards.

Wanted outcome: a display ignores unknown items and does not change its mode. A refinery loaded from a save still holds its fuel and accepts corn exactly as it did before saving.

When a display is clicked with a non-empty mouse, UsableItem only checks that the quantity is above zero. It then takes the DisplayItem from library.GetDisplayByName and uses it. For an item with no display entry that lookup probably returns null, and the code goes on to dereference it. The fix is to require a non-null lookup before entering that branch, so the display stays in mode "none". While I'm in there, the rounded value written into mode should be formatted with the invariant culture, so a comma locale does not change the string.

The refinery has two related faults. First, the general restore path for seedpackager and refinery sets mode to "fueled" when fuel is above zero. But the refinery's own receive path marks itself "supplied" after taking fuelcans, and that is the state in which it accepts corn. So a loaded refinery ends up in a mode its corn handling probably does not recognise. Making the restore choose "supplied" for the refinery and keep "fueled" for the seedpackager is smaller and safer than teaching every branch about a second mode name. Second, receiving fuel assigns fuel = result, which throws away fuel already held. It should add.

In the display test, I reuse the existing scene. I make a new object with a BoxCollider and a UsableItem whose objName is display, then click it while the mouse still holds the sand from the earlier steps. I assert three things: the mode is still "none", the mouse quantity is 0, and no exception text appears in the printed output. I don't want to pin down where the stack goes beyond the mouse being empty.

For the save test, the map needs to rebuild a refinery on load. So I add a Refinery prefab to MapTile.MapObjs next to ChestBox, and place a Refinery1 under Buildings, away from the chest. Before saving, I hold two fuelcans and click it. I deactivate it together with ChestBox1 so that only the loaded clone answers clicks. After loading and closing the chest menu, I hold three corn and click "Refinery(Clone)". The assertions are: fuel is 2, the mouse is empty, and q_name has a single entry with qt 3. Together these cover the restored mode, the preserved fuel and the corn intake.